Some street people misbehave. A person whose prefab has no animation errors out when it is placed or hidden, so it never walks or leaves. The last of the configured people ways is never picked as an exit. A person sent to a cell no way reaches keeps walking on its old route instead of stopping where it stands.

In Person, both Initialize and hideMe call anim.Stop() unconditionally. For a person built without an Animation component, that call fails and the person never enables or returns to BuildManager.stackPosition. I guard both calls with haveAnimation, probably the flag the class already uses for its other animation calls, rather than null-checking anim, so the intent stays explicit. findExit picks Random.Range(0, peopleWays.Length - 1). Unity's integer Random.Range excludes the upper bound, so the last way is never chosen; the bound should be Length. The same off-by-one sits in the destination pick in Npcs.

In settingTarget, found is set to true only on the success branch. On a failed search it keeps its value from the previous target, so a stuck person keeps moving along an old path. Setting found to false on failure makes the person stand still. A test should check two things: a person made without animation still walks and ends up disabled, and a person given an unreachable target such as 5,3 has the same position one second later.